The project-area controllers do not agree on how their JSON replies are named. The database strings endpoints answer with lowercase success, message and model, while mail settings mixes lowercase success and message with Model. The client should see one consistent shape, with IsSuccess, Message and Model, for every save, refresh, error and permission-denied reply.

In this controller, the save and refresh actions return an anonymous object with success, message and model, all lowercase. JsonError returns the same success and message pair. JsonForbidden sends the same pair with a 403 status. The mail settings controller uses success and message but spells Model with a capital letter. So the two controllers already disagree, and the mail controller disagrees with itself. I am making both follow one convention: IsSuccess, Message and Model, across the success paths, JsonError and JsonForbidden. I am choosing IsSuccess over a bare Success because it reads as a flag and matches the naming I want on both controllers. Keeping anonymous objects is the smallest change. A shared response type would be the cleaner home for this shape later.

How these names reach the wire depends on the serializer's naming policy, and that still needs a look. With a camelCase policy, success would become isSuccess, and any script that reads success would silently see undefined and treat every reply as a failure. So I have to check the client scripts for both pages and update what they read. The mail controller's doc comments also name the old fields and need the same update. A test should confirm that each endpoint, including the 403 path, emits the same property names, with the flag false on errors.